In the profile form's tree list, a profile row cannot be expanded to show its legend picture. Each profile row should open to a single child row showing that profile's legend image. That way users can see which symbol belongs to each profile in the list.

The form has a tree list of profiles. Each row object is a ZalsaZo.layerDef carrying pName, pType and pImage, and nothing gives a row any children. I am adding the children delegate the tree list needs. For a profile row it returns one new layerDef with the same name, an empty pType and the same pImage. The empty pType is what lets the rest of the form treat that row as the legend picture and not as a real profile. I build a new object instead of returning the row itself, so that expanding a row does not create a child that is the same object as its parent. I still need to check where the form wires this up, probably alongside the existing row-drawing code.

There are two edge cases. If the row object is not a layerDef, or the conversion fails, the function logs through ET_WriteLogEntry with ET_GetVerString and returns an empty list, so the tree gets nothing to expand instead of an exception. The legend child itself would also expand under this logic, so the can-expand side probably needs to refuse rows with an empty pType. A test should check that a profile row yields exactly one child with the same name and image and an empty type, and that a non-layerDef object yields an empty list.